Disposing a DispEngine from another thread can finish while that engine is still inside a call, if the call was started from within a different engine's frame callback. Dispose should always wait for such in-flight calls to end, so nothing is torn down mid-call.

Dispose is meant to block until any call running on the engine has finished. It apparently fails to do that when the call was nested inside another engine's FrameReady. That happens when inner.Start runs from outer's handler. My guess is that the bookkeeping for "a call is in progress" is not strictly per engine. It may be thread-scoped or shared, so the nested call goes uncounted or is mistaken for something else. I need to check exactly how Start and Dispose coordinate before changing it. Whatever I change must still let the normal case work and must not deadlock outer when inner is disposed.

The test nests inner.Start inside outer's handler. Inside inner's handler, it starts a thread that disposes inner and joins it with a 200 ms timeout. That join must time out, which proves Dispose waited. Once the handler returns, the dispose has to finish and IsDisposed has to be true. The stress test's DispTaskScheduler is now disposed as well, so it waits for its tasks before the scheduler goes away.